If the reveal coroutine for a summoned card gets started twice for the same card, for example by a quick double tap, that card is processed twice. The open counter goes up twice and the open logic runs again. Each card should be revealed only once per reveal, even when triggers overlap.

Right now OnCoroutineSummonActTarget checks only that a_GO is not null. It then increments m_OpenItemCount and goes on through its steps until OnOpenSelectItem(a_GO) and OnUpdateBottomUI. Since it is a coroutine, a second start for the same card can begin while the first is still running. That double-counts the open and opens the card again. I want a per-card guard. I'll keep a HashSet<GameObject> of cards being revealed and enter the body only when Add returns true. I'll take the card out of the set right after OnOpenSelectItem, so a later, separate reveal is not blocked.

A single bool flag would also block reveals of other cards, so the per-object set fits better. One thing to check: if the coroutine is stopped or the object is destroyed before the Remove, the entry stays in the set. I still need to look at the steps between the increment and the open to see whether anything can end it early. A test should start the coroutine twice on one card and check that m_OpenItemCount rises by one and the card opens once.